In our UI test harness, a click on a widget bound to a disabled state still runs its command, so tests can "press" buttons a player never could. Disabled widgets should ignore clicks, as in the game. The existing UI tests that click through movies must still pass under that stricter behaviour.

The harness fires "Click" on widgets without checking their enabled state. Once clicks on disabled widgets are dropped, any test that relies on a click reaching a command bound to a false flag will quietly stop working. In the class loadout test, the hero class added to the second group is built with defaults and probably starts disabled, so the check that selected becomes non-null would fail. The report player test depends on the send button, which is probably bound to CanSendReport and defaults to false, so done would never be set.

I could relax the harness for these cases, but that would undo the point of the change. Instead, each test should set the view-model state a player would really see: IsEnabled true on the HeroClassVM and CanSendReport true on the report view model. Other tests that click disabled controls need the same check. I also want a test where a click on a disabled Done leaves the screen visible.